Each periodic service in ELTENOR.Services repeats the same code. Each one keeps its own scope factory, reads its own "Frequencies:..." setting with a default, and runs its own loop of work and Task.Delay until the service stops. The copies have started to drift: they differ in the order of work and delay, and in how they handle errors. I want this timing and scheduling behaviour defined once and shared by every service. The health status service should use it like the others.

Today HealthStatusService derives from BackgroundService. It stores an IServiceScopeFactory and reads Frequencies:HealthStatus with a default of 60. In ExecuteAsync it sets HealthStatusMessage from Check() and then waits, until stoppingToken is cancelled. LoopbackConnectionCheckService, LiteAccountPublishService, AtlasDelayedCallService and FormPublishService each copy this pattern with their own key and default. The loopback service waits before its first check, the others work first. FormPublishService alone wraps its work in try/catch. I am moving them all to a shared IntervalBackgroundService. Its constructor takes the scope factory, the configuration, the setting name and the default. It also takes an optional flag for delay-first, which the loopback service sets. Each service then only overrides a synchronous Pass(). The base exposes ScopeFactory, so Check() uses that instead of _scopeFactory.

The key names and defaults must stay exactly as they are, so existing configuration still applies. HealthStatus must still run its check right away and not after a delay, so I leave the delay-first flag off. Check() stays public and its own try block is unchanged. FormPublishService drops its catch, so the base class probably needs to log exceptions from Pass() and keep looping. That still needs a look when I write it. A test should confirm that HealthStatusMessage changes from "UNKNOWN" after the first pass, that the configured frequency is read, and that cancellation stops the loop.